Across the device-handling form code, calls to Convert and DateTime are written with a redundant "System." prefix. Other files in the project are being cleaned of fully qualified names in the same way, so this file stands out as inconsistent and noisier to read. I want these references to use the short names that the file's imports already allow. Nothing about connecting to ports, log entries or inbox timestamps should change. It is purely a readability and consistency tidy-up.

In this file, the code that builds GsmCommMain connections parses the baud rate and timeout from list view sub-items using System.Convert.ToInt32. The baud rate is parsed that way both in the per-port scan and in the reconnect path, but only the reconnect path, which reads columns 10, 8 and 9, parses the timeout; the per-port scan takes it from settings.setTryConnectionTimeout. The two branches of the log writer format entries with System.DateTime.Now, and the submitted-message inbox path stamps items with System.DateTime.Now formatted with CultureInfo.InvariantCulture. The code is correct as it stands. The prefix is just noise, and it doesn't match the sibling files, where System.Windows.Forms.Form, System.EventArgs, System.Data.DataTable, System.IO.File and the GsmComm-qualified PinStatus values are being shortened too.

The fix is to drop the "System." qualifier and rely on the existing imports. I'm not adding aliases or moving anything. CultureInfo is already used unqualified here, so System.Globalization is imported. I still need to check that the file has a using System directive, which is probably there given the other unqualified BCL use. There is one real risk. Inside namespace SMSGadget, an unqualified Convert or DateTime would bind to any SMSGadget type or member with that name before it reached System. I should check that no such type exists in the project, and that the SMSGadget form class has no member called Convert or DateTime. I'll keep the log text format, the column indices and the timeout arguments exactly as they are.

Nothing else in this file has to change. The test is that the project still compiles without ambiguity errors. Behaviour should be identical: log lines still start with "[ " plus the current time plus " ] ", ports still open with the parsed baud rate and timeout, and inbox items still get an invariant-culture timestamp.